The AutoDelete property on this managed object is marked read-only in its property metadata, so clients cannot set it. Users who want a triggered or pending item to be removed automatically, or kept, have no way to choose that; the value is only reported back. AutoDelete should be writable like AdminState. It should still accept only the existing true/false/yes/no values and still be tied to the same version, so callers can configure auto-deletion when they create or modify the object.

Today AutoDeleteMeta is built with AccessType.ReadOnly. Its allowed values are AUTO_DELETE_FALSE, AUTO_DELETE_NO, AUTO_DELETE_TRUE and AUTO_DELETE_YES, with a range of "0-4294967295", and it is introduced at _VersionMeta.Version211a. AdminStateMeta, just above it, uses AccessType.ReadWrite and otherwise follows the same pattern. Because of the ReadOnly access type, the framework probably refuses or drops AutoDelete when a client sends it on a configuration request. That access type is what blocks the feature.

The smallest fix is to change AutoDeleteMeta to AccessType.ReadWrite and keep everything else the same: name, XML attribute name, type, version, value list and range. Making it Internal would be wrong, since that is meant for fields like ChangeBy. ChangeByMeta is Internal and already carries FLD_MASK0_AUTODELETE as its mask argument, which is odd. AutoDeleteMeta itself passes null there, like AdminStateMeta. I'll leave that alone, but it probably deserves a look to see whether a writable AutoDelete needs its own mask bit for dirty tracking. That check also covers the class's setter and how changes are serialized, because a read-only property may have no setter or may skip marking the field as changed.

A test should check that AutoDeleteMeta reports ReadWrite access. It should also set AutoDelete to one of the allowed values and confirm the value shows up in the outgoing configuration. The version gate should stay at Version211a.